The parameter of the peephole helper `ropt` in the llcasm optimizer is named `sa`, which says nothing about what it holds. The method's doc comment has to explain it as "sa as its operand", and readers of the MOVI and MOV.D rewrite logic have to keep mapping `sa` back to "the PUSH's operand". Please give the parameter a descriptive name so the code explains itself. This is readability only: the emitted code must not change.

`ropt` is called with `LineIndex` sitting on a PUSH and receives that PUSH's operand as `sa`. The body uses it in three places. First, it checks for a '$' followed by eight hex digits whose value is under 16, and if so builds a MOVI. Second, it compares it to the following POP's target, taken from `intext[LineIndex + 1].Substring(3).Trim()`, to detect a push/pop of the same operand, which counts a type II hit and emits nothing. Third, it builds a MOV.D otherwise. The name `sa` is unclear and the doc comment has to work around it. Renaming it to `operand` lets the comment read "that PUSH's operand" directly.

I'll keep this a pure rename. I'll update the doc comment and every use of `sa` in the body, and leave behaviour alone. That includes the existing `Substring(..., 8)` and `Convert.ToUInt32` handling, even though it could be fragile on short operands. Callers that pass it by position need no edits, though any that use the named argument `sa:` would. I should still search the rest of the method for any `sa` outside the visible parts, so nothing is left referring to the old name. A regression check should confirm the optimizer produces identical output for PUSH/POP pairs:
- a small `$` constant, which becomes MOVI
- an identical operand, which emits nothing and increments `TypeTwoHits`
- a different register, which becomes MOV.D